The SET WIDTH node has no internal way for parser code to build it from its parts, with or without source location. Other SET-style nodes should get the same. Each node should check its required members when built, so parsers stop reaching into the serializer-only path.

Today TdsWidth only exposes protected constructors. One takes point, set, width and n plus an int filler, which the serializer passes as 0. Another takes a ref LocationInfo. Nothing internal lets the parser build the node and check members in one step. I'll add two internal constructors. One chains into the filler overload, the other into the ref LocationInfo overload. Both evaluate MemberValidation(width, n) before delegating, written as a ternary on point, since a constructor initializer can't run statements. Validation probably throws on bad input, so the ternary's default branch shouldn't matter in practice. That's worth a look.

The same pair goes onto TdsFooting, TdsMaxError, TdsNull, TdsSeparator, TdsRemark, TdsPageLength, TdsPack and TdsSessionCharset, each validating its own required members. The Lozenge using looks unneeded here, so I'll drop it if the build still passes. A test should confirm that a null width or n is rejected, and that a valid call records the given location.